The goals panel's streak row no longer builds: its three cards for meals, cuddles and play call a card-building helper that doesn't match what the control panel currently provides. The project needs to compile again, with the same three streak cards, their icons, labels, colours and column positions, still shown.

Today the goals panel builds a three-column grid and fills it by calling Card with an icon, a label, a CareAction, a colour and today's date. The cards are the meal streak in Art.Gold, the cuddle streak in a pink, and the play streak in Art.Cyan, and they sit in columns 0, 1 and 2, with Grid.SetColumn placing only the last two. The helper this partial ControlPanel class probably has for a single care-streak tile is Habit, so the Card calls no longer resolve to the right member. The same kind of mismatch appears in other files, such as the tracking argument to Art.Text becoming maxWidth, the pose names, and recordCare becoming playerRequested. That makes this look like call sites drifting from their definitions, not a behaviour change.

I'll point the three calls at Habit and keep the arguments exactly as they are. I won't rename the helper back to Card, because its other callers probably use the current name, and Card is also used for a differently shaped helper in the study sheets. I still need to check that Habit takes the same five parameters in the same order. A test should confirm the build succeeds and that the streak row shows three cards with unchanged labels, colours and columns.